When the account-creation screen comes back from the background, it no longer behaves the way it does when first opened. Tapping "sign in" backs out of the whole activity instead of taking the user to sign in. Signing up with a social or organisation identity also goes down the sign-in path instead of the sign-up path. And every pause/resume cycle seems to leave extra handlers attached, so actions may fire more than once. After a resume, the screen should act exactly as it did on first display.

In OnResume, when createAccountFragment exists, the activity subscribes SignInClicked to CreateAccountFragment_CancelClicked. A comment there admits this differs from SwitchToAccountCreationFragment, so after a resume the sign-in link leaves the activity. The same block subscribes SignUpWithSocialIdentityClicked and SignUpWithOrganisationIdentityClicked to OnSignInWithSocialIdentity and OnSignInWithOrganisationIdentity. OnPause removes OnSignUpWithSocialIdentity and OnSignUpWithOrganisationIdentity, which are different delegates, so the resume subscriptions are never removed. Each pause/resume probably adds another copy. The comment in OnPause says this outright. I want to leave none of that in place.

I could keep the current handlers and only make OnPause mirror them. That would fix the leak but keep the wrong behaviour. The better fix is to make OnResume subscribe the handlers the fresh path uses: CreateAccountFragment_SignInClicked for SignInClicked, and the OnSignUp handlers for the two identity events. OnPause then unsubscribes CreateAccountFragment_SignInClicked. Its existing removal of the sign-up handlers already matches, so the pairs become symmetric. I still need to check that CreateAccountFragment_SignInClicked has the right signature and does what SwitchToAccountCreationFragment expects. The stale comments go with the bug. The Renmevik.Mono.Android using can be dropped here, since another file drops it too and the pieces it offered appear to live in Renmevik.MonoX now.

A test should create the account-creation fragment, then pause and resume the activity several times. It should check three things: a sign-in click reaches the sign-in flow rather than finishing the activity, a social or organisation sign-up reaches the sign-up handlers, and each click triggers its handler exactly once.